In the tutorial UI scripts, some local and field names break the project's naming conventions or say nothing about their purpose. In `TutorialUIControl.OnTouchDown`, a local ray carries the leading-underscore prefix used for parameters. In the finger guide, a float is called `tmp`. These should be renamed so the code reads clearly, with behaviour left exactly as it is.

In `OnTouchDown`, the ray built from `targetCamera.ScreenPointToRay` for the first touch is called `_touchRay`. The leading underscore matches the parameter `_collisionInfo`, so a reader can mistake the local for a parameter. I'll rename it `touchRay` at all three places it appears: its declaration, the `Raycast` call against the target collider, and the `TouchCollision` passed on to the target control's `OnTouchDown`. The sibling finger-guide class has the same kind of problem. Its private `tmp` field holds the particle simulation time that builds up while `Time.timeScale` is zero, so `particleTime` says what it is.

This is a pure rename, so the raycast, the hit point, the forwarded touch info and the `touchesIds.Clear()` call must all stay as they are. There is nothing new for a test to pin down. A compile check is enough, plus making sure no stale reference to the old names is left in either method.